Moving through the candidate register fails or misbehaves when the selected candidate has no stored photo or signature. Browsing, and picking a candidate for an enrolment, should work for every candidate, whether or not a photo or signature is stored.

When the current row of eleIscritti changes, the handler clears fields such as txtEmail and then passes the elefoto and elefirma cells straight to GetImageFromByteArray. For candidates with no photo or signature, those cells hold DBNull or nothing. Converting that value probably throws, or at least stops the rest of the handler from running. The archive button text (brnArchiviaRipristina) is set after these lines, so it may be left wrong too. This matters more now that the register also opens as a picker through BtnSeleziona.

I will check each cell with the existing IsDBNullOrEmpty helper and only convert when there is data. I prefer this to changing GetImageFromByteArray, because other callers may rely on how it behaves now. I still need to confirm that foto and firma are cleared earlier in the handler. Otherwise a candidate without a picture would still show the previous candidate's picture. A test should select rows with a DBNull photo and signature, then with real data, and check that the handler gets as far as setting the archive button text in both cases.